When a TFM group is selected, its group has no beams, so the selected angle reading has no value. Today it comes back as NaN with an ordinary status. It should report NotApplicable, so indications and displays can tell "nothing to show here" apart from a measured value.

For ReadingType.SelectedAngle, when _group.InternalContexts is null (TFM, no beams), the accessor factory returns a BasicNumericReadingAccessor wrapping a lambda that yields double.NaN. The value is right, but the status is whatever BasicNumericReadingAccessor computes by default. Probably that is not NotApplicable, so a consumer sees a NaN without knowing why. The fix is to keep the NaN value and also override GetReadingStatus to return ReadingStatus.NotApplicable. A small private sealed subclass of BasicNumericReadingAccessor does this and keeps the factory line readable. The beamed path through NumericReadingAccessor and CurrentContextAngle stays untouched.

I could thread a status through the base constructor instead, but the virtual GetReadingStatus hook is already there, and a subclass avoids touching other callers. The indication table test switches to TFM. It should check that the SelectedAngle entry's value is still NaN and that its Status equals ReadingStatus.NotApplicable.